In TipText, the local that holds the DOTween sequence is named `tween`, even though it is a whole sequence built from two fades and an interval. The name misleads readers. It should be renamed to say what it holds, and behaviour must not change. UI panels that use `pos2` for a local-space point get the same kind of cleanup.

Right now the method kills any earlier `_sequence` and creates a new `DOTween.Sequence()`. It stores that in a local called `tween` and also assigns it to `_sequence`. It then appends a fade-in, a one-second interval and a fade-out, with an OnComplete that deactivates the object. Inside that same method, `inTween` and `outTween` name real individual tweens. So calling the container `tween` blurs which variable is which. Renaming it to `sequence` matches the field `_sequence` and makes the chain easier to read. I could drop the local and build on `_sequence` directly, but keeping the local leaves the code's structure as it is and only clarifies the name.

This is purely a rename. The tween chain, the SetUpdate(true) and SetAutoKill(true) calls, and the kill of the previous sequence all stay exactly as they are. The unlock-turret and unlock-slot panels get the same treatment: `pos2` becomes `localPos`, since it holds the result of ScreenPointToLocalPointInRectangle. No new test is needed beyond confirming that the code compiles and the tip still fades in, holds and fades out.